Looking up or deleting a single workspace mapping cache row by its key (WorkspaceId, ParentEnd, ChildEnd, Type) builds a WHERE clause with no spaces around the AND keywords. The result reads like "@WorkspaceIdAND[ParentEnd]=@ParentEnd". That text may fail or be misread depending on how the provider formats parameter names. Both the single-row get and the single-row delete should produce a clause where each AND is separated from the parameter before it, so these operations reliably match the intended row.

Two methods in tbl_WorkspaceMappingCacheCollection_Base build their key filter the same way. One feeds CreateGetCommand and the other feeds CreateDeleteCommand. Each concatenates the bracketed column names with the names returned by _db.CreateSqlParameterName and joins them with the literal "AND[...". The comment above the get method already says the text comes out as "@WorkspaceIdAND[ParentEnd]=@ParentEnd". The parameter name is glued straight onto AND. A parser would likely read "@WorkspaceIdAND" as one identifier, so the placeholder the code binds would never appear and the query would fail or bind wrongly.

The fix is to put a space on each side of AND in both strings. The column names, the parameter names and the order all stay the same. I'll change only the literals and keep the clauses where they are rather than moving them into a shared helper. Both methods build the same clause today, and a helper would be a bigger change than this bug needs. Since the two strings are identical, I'll edit them together so they can't drift apart. The get method's comment describes the text without spaces, so it will be wrong after this and should be reworded. Its point about passing the same column constant to AddParameter still holds.

A test should build the get command and the delete command and check that the resulting command text has whitespace between each parameter placeholder and the next AND. Ideally it should also run against a real provider and confirm that a row matching all four key values is returned, and later deleted. Other generated collection classes may use the same pattern; that still needs a look, but nothing outside this file is being changed here.